The Platform class keeps a static billingPaid switch and a purchase listener that let a test make the store report a successful purchase. It also stores a full-screen-exit listener that never fires. Platform should always answer unpaid and hold no unused listener state, with no hidden toggles.

Today Platform.Billing records the call and, if billingPaid is true and purchaseListener is set, invokes the listener with the sku. Both are public statics, so any test can flip them and leak state into later tests. RegisterFullScreenExitClosedListener stores its argument in a field, but nothing in the class calls that field back. With no ad service, the exit view never shows and never closes. I could reset the statics between tests, but the simpler and more honest model is to remove them. Billing keeps its Record call and does nothing else. The register method takes the listener and ignores it. The doc comments say so, and I don't rely on an opt-in.

Callers that assign billingPaid or purchaseListener will stop compiling, so those places still need a look. They are probably tests or setup code. A test should check that calling Billing records "Billing " plus the sku, and that nothing is granted and no callback runs. It should also check that registering an exit listener never leads to it being invoked.